In the method that opens the vault's "Změnit hlavní heslo" / "Nastavit obnovu" dialog, the local variable for the dialog is named in snake_case, unlike the camelCase locals around it (`newPassword`, `recoveryEmail`, `changePassword`). The name also suggests a password-only dialog, although the same dialog is used to set up recovery without changing the password. Please give it a camelCase name that fits both uses, so the method reads consistently and is not misread as handling only password changes. Behaviour must not change.

Right now the method generates a recovery key with `VaultSession.GeneratePassword()`. It then builds an `EditDialog` whose title depends on `changePassword` and stores it in `this.vaultDialog` while the dialog is open. It adds the current-password field, and in change mode the new and repeat fields as well, plus the recovery fields from `AddVaultRecoveryFields`. A `Validator` is installed. It reopens the vault file with the typed current password as a check, then calls either `ChangePassword` or `ConfigureRecovery` and clears the field. After the dialog is fitted and shown, an OK result in change mode locks the vault. The finally blocks reset `vaultDialog` to null and dispose the dialog. All of that is correct. The only problem is the local `password_dialog`. It breaks the camelCase convention used by every other local here, and it names only one of the two jobs the dialog does.

I'm choosing `securityDialog` because it covers both modes. A name like `recoveryDialog` would be just as wrong in change-password mode as the current one is in recovery mode. A plain `dialog` would work, but it says less when the method also deals with `vaultDialog`. Since the variable is local, the rename stays inside this method and no other file needs to change.

I have to make sure every use is renamed, or the code won't compile: the construction, the assignment to `this.vaultDialog`, both `TextField` calls, the argument to `NewVaultPassword` and `AddVaultRecoveryFields`, the `Validator` assignment, `FitContentToScreen`, `ShowDialog(context.owner)`, and the null check and `Dispose` in the outer finally. The validator delegate captures locals such as `current`, `newPassword`, `repeat`, `email` and `saved` rather than the dialog variable, so the closure is unaffected. I'm keeping the null check before `Dispose` and the nested try/finally exactly as they are, so that this stays a pure rename and I don't mix it with restructuring.

Since nothing about behaviour changes, a test only needs to confirm that nothing regressed. In both modes the dialog should open with the right title. A wrong current password should leave the dialog open, because `VaultSession.Open` throws. A correct one should call `ChangePassword` or `ConfigureRecovery` with the pre-generated key. `lockVault` should run only after OK in change mode. `vaultDialog` should be null once the dialog closes. A clean build is the main check that no reference was missed.